When a special programmer ID with a description is given on the command line (/SLPPI, /SLPPV), the board's description and serial stay stale. They keep whatever values the previous run left, and those values end up in the download and the reports. The supplied description and serial should be the ones used. Otherwise boards with a custom programmer ID are labelled wrongly.

In both board setup routines, the code calls Board_ID_LKT with the ISP board name only when SpecialProgrID.eDescription is empty. When the description is filled in, the code skips the lookup and does nothing else, so B_Description and B_Serial keep the values from the previous lookup. The comment even says so. The special ID is meant to take precedence, but its eDescription and eSerial are never copied, so it has no effect beyond suppressing the table lookup.

The fix is to add an Else branch in both places that assigns B_Description and B_Serial from SpecialProgrID. I keep the lookup skipped rather than running it and then overwriting. Running it would probably also set other fields, and I don't want to change those. I also need to check that nothing after Board_ID_LKT depends on values the lookup sets beyond these two. The comment about the precedence needs updating too. A test should set a special ID with a description and serial, run each routine after a prior lookup has set different values, and confirm that B_Description and B_Serial equal the special values. With an empty description, the table values should still be used.